The program cannot find its element files. The folder it looks in is built from a file URI ("file:\..."), not a plain path. So the element texts, glossary and photos fail to load. The program should read them from its own folder so the info box and photo views work.

In Form1_Load, dir is set from the directory part of the executing assembly's CodeBase. CodeBase is a file URI, so dir ends up in URI form rather than as an ordinary folder path. Every file access built on dir then points nowhere useful. That includes the photo buttons, which build names like elemento & ".jpg" and elemento & "A.jpg". Assembly.Location gives the plain file path of the assembly, so taking its directory yields the real program folder where the element files sit. I prefer that over trying to strip or parse the URI prefix by hand.

While I'm here, the photo handlers (UiButton129 and UiButton130) join dir and the file name with a hard-coded backslash. I'll switch them to Path.Combine. The other readers of dir probably do the same kind of joining and still need a look. Tests should open elements from a tile, from the combo list and from the glossary. They should compare TextBox1 against the file read from the base directory, and check that both photos load for every listed element.